When a record has no monster_list entry, constructing the object may throw because the monster list is built by iterating a missing list. Such records should load cleanly and end up with an empty MonsterList, so that partial or older data doesn't crash parsing.

Right now the constructor passes JsonParser.GetListDict(data, "monster_list", null) straight into Monster.ParseList. When the key is absent, the null default is probably what comes back, and ParseList iterates whatever it receives, so a record missing monster_list can fail during construction. The doc comment on MonsterList already warns about this. Id, Title and Price fall back to empty string or 0 defaults, but the list has no such fallback.

I want to fix this at the call site by coalescing a null result to a new empty List<object>. I could change the default argument passed to GetListDict instead, but the coalesce also covers any other path where GetListDict returns null. I also don't want to change ParseList or JsonParser, because other callers may depend on how they behave now. I'll update the MonsterList doc comment to say that a missing monster_list yields an empty list. A test should build the object from data without monster_list and check that MonsterList is empty, not null. A second test should check that a present list still parses as before.